When loading account codes for the autocomplete list, any error that happens after the transaction has already been committed, such as while reading results, triggers a second failure during cleanup. The original error message should be reported cleanly, and there should be no bogus rollback attempt.

In getAccountCode, the try block opens the connection, begins a transaction, runs the SELECT on aca00, and commits right away. Only after that does it run ExecuteReader and fill the collection. The catch block shows the message and then always calls dbconfig.trans.Rollback(). If the reader or the collection loop throws after Commit, Rollback runs on a transaction that has already finished. That probably throws again inside the catch and hides the real problem. The same happens if trans is still null because Set_Connection or Begin_transaction failed.

The simplest fix that fits the existing structure is a local flag. I set it right after Commit succeeds and roll back only when the transaction is not committed and trans is non-null. Moving the reader ahead of Commit would be a larger restructuring. Catching around Rollback would hide other faults. A test should force a failure after the commit and check that only the original message appears and nothing escapes the catch.